The social drawer header breaks in a few related cases. When there is no timeline message list but the history list has entries, refreshing the header throws instead of showing the history previews. Clearing the click callback on a history slot leaves that button unable to take a callback again when the slot is later reused for a notice. Removing cells from the table view destroys notice rows and pools history rows, which is backwards. Notice rows should go back to the pool and history rows should be destroyed, so the drawer refreshes reliably without errors or leaked rows.

The empty check treats the header as empty only when both _messageList and _historyList are null or empty. So a null _messageList with a non-empty history gets past it, and then both foreach loops over _messageList.timeLineList dereference null. The first loop looks for the redirectId 1490 recommend notice and the second fills preview slots. I'll guard each loop with a null check on _messageList rather than returning early. Returning early would skip the history filling that the existing comment says a null _messageList must still reach. With the guard, isRecomend stays false and i keeps its current value going into the history part. I'll also reword that comment so it points at the history loop and not at "the foreach".

For history rows, the slot's button is disabled and its UIButtonTween.CallbackOnClick is set to null. That field is probably a collection that other code adds delegates to when the slot shows a notice again. Nulling it likely causes a failure on that next add, so I'll call Clear() on it instead. That empties the callbacks and keeps the object in place. Whether any other code still expects CallbackOnClick to be null needs a look.

CellRemove destroys obj when index < ListForTableView1.Count + ListForTableView2.Count. Those are the notice rows, so history rows are the ones being pooled. I'll flip the test to index >= that sum so history rows get destroyed and notice rows return to the pool, matching how creation treats them. The doc comment should then say "the same rule". A test should refresh the header with a null _messageList and a non-empty history and expect no exception. It should reuse a history slot for a notice and check that the callback attaches. It should also remove cells on both sides of the boundary index and check which objects are destroyed.